The pre-update article report has two output problems. In the HTML mail table, article and variation names containing characters like < or & are treated as markup and appear garbled. In the semicolon-separated CSV export, a semicolon, quote or line break inside a field shifts every following column. Both outputs should show each value exactly as written, in its own cell and column.

Today AppendCell writes the raw value between td tags, so any HTML-significant character in a name becomes markup instead of text. The CSV writer joins ArtikelId, Artikelnummer, VariationsWertId, VariationsWertName, Lagerbestand and the other fields with semicolons and no quoting, so a delimiter inside a value breaks the row structure. The existing comments even describe both behaviours. For the table I'll convert the value with Convert.ToString and pass it through System.Net.WebUtility.HtmlEncode; that needs no new dependency and also covers quotes. AppendHeaderCell probably wants the same treatment, but header texts are fixed, so I'll leave it for now and check it later.

For the CSV I'd rather not quote every field. A small helper can return the text unchanged unless it contains a semicolon, double quote, CR or LF. When it does, the helper wraps the text in quotes and doubles the inner quotes, which matches what spreadsheet importers expect. A null converts to an empty string and string.Join renders it as empty. I'll apply the helper to the object array with Select, so System.Linq must be imported. I still need to check whether a using for it is already present. Tests should cover a name with <, &, a semicolon, an embedded quote and a newline, plus plain values that must stay unquoted.